When the resources handler cannot write to its cache, resources that are missing from the cache are never downloaded. Instead the client gets nothing useful. The handler should still fetch and serve the resource in that case and only skip saving it to the cache, so mobile clients keep working on read-only setups.

When TryReadResourceFromCache misses, the handler enters the download branch only if both hasPermissionsToDownloadData and HasPermissionsToWriteDataToCache() are true. That bundles two separate concerns. Write permission only matters for SaveResourceToCache, yet lacking it blocks the download itself. Where the cache location is not writable, an uncached resource is probably never fetched from the registration server, and contents is probably left as whatever the code after this block falls back to.

I want the outer condition to depend only on download permission, and the write check to move next to the save, combined with modeWorked. I prefer this to adding a separate fallback branch because the existing download path already produces contents. The catch block still yields CreateEmptyContent(urlPath), and failed downloads are still never cached.

A test should simulate an unwritable cache with download allowed. It should check that the resource is still returned and that SaveResourceToCache is not called. When neither permission holds, behaviour should stay as it is now.